When a report point definition element has no namedSubInjection attribute, the mapper sets NamedSubInjection to Default. A missing attribute should instead mean None, so that definitions without a named sub-injection are not treated as having the default one.

The mapper reads the namedSubInjection attribute. When the attribute is missing, the mapper falls back to NamedSubInjectionTypeDal.Default. When it is present, it parses the value with Enum.Parse and ignoreCase true. That fallback gives every definition without the attribute the Default sub-injection, which is the wrong meaning. The fix is to change only the null branch so it yields NamedSubInjectionTypeDal.None. I am not touching the parse branch, so present values keep parsing case-insensitively, and an unrecognised string still throws as it does now. I also do not want to add None to the enum or reinterpret Default. The enum definition probably needs a look to confirm None exists and that nothing else relies on Default as the "absent" marker.

The comment just above the fallback still says an absent attribute means Default. That comment needs to be checked against the new behaviour. Readers of NamedSubInjection that compare against Default to decide whether a sub-injection applies probably need review too. A test should pin two cases. An element without the attribute should map to None. An element with an explicit value in any casing, for example "default", should still parse to the matching member.